The xUnit test methods for the game's job flows all start with a job-number prefix such as J1_, J12, J43, or a combined J35_J38_. A doc comment does the same with "J45:" and "J40-J42". These numbers refer to a list that a reader of the tests does not have. In the test runner they only clutter the names and say nothing the rest of the name doesn't. Some numbers repeat on two different tests, which makes them look like IDs when they are not. The names and summaries should describe only the behaviour under test.

Right now every [Fact] in StartJobsTests carries a prefix, from J1_AFirstStartShowsThePrologueALaterOneTheTitle through J12_LobbyShowsMoneyEnergyAndInfo_TheMenuJumps_BackAsksToQuit. The numbering isn't contiguous inside the class. J10 and J11 live in BattleJobsTests and J13 through J21 in SocialJobsTests. So the numbers are a cross-reference to some outside list of jobs and do not order this file. The descriptive part after the underscore already says what each test checks. That makes the prefix the only part a reader can't make sense of from the code alone.

The problem gets worse elsewhere. BattleJobsTests has two methods starting J43_, two starting J35_ and two starting J36_, plus combined prefixes like J35_J38_ and J36_J37_. A name that looks like an identifier but isn't unique is misleading. Someone filtering the runner by "J43" would pick up two unrelated-looking tests. The summary comments on AssetBuildJobTests and ArenaJobsTests also open with "J45:" and "J40-J42". The latter means nothing unless you have the list.

I could keep the numbers and fix the duplicates. That would only make the external list more load-bearing, and nothing in the code depends on it. I could also move the numbers into xUnit traits. That keeps a hidden reference alive in another form. The cleanest choice is to drop the prefixes everywhere and let the descriptive tails stand as the full names. For combined names like J35_J38_WorldMapSpotHelperAndTheSpotsCutscene, I drop the whole prefix chain. I keep the underscores that separate sub-scenarios inside a name, as in TheHeroEntersTheGame_ASlotIsBoughtWithDiamonds, because those carry meaning.

One edge case is collisions. Removing prefixes could leave two methods with the same name in a class. Checking the tails, they all stay distinct: the two former J43 tests become MissionSimulation… and BossSimulation…, and the J35 and J36 pairs differ as well. The ArenaJobsTests summary needs real words in place of the range, so I describe it as card hunting, the ranking and revenge, matching its three tests. The AssetBuildJobTests summary just loses its "J45:" lead-in and keeps the rest of the sentence.

Besides this file, I have to update the social and battle test files and the file holding the arena and asset-build tests the same way. I also need to search the project for any remaining "J" job references, for example in other comments, docs or CI filters that select tests by name. Any such filter would silently stop matching after the rename. That needs a look before I'm done.

No behaviour changes, so the test bodies stay untouched. What a run should show is that the same set of tests is discovered and passes under the new names. No method should be lost to a duplicate-name clash, and no test-name filter elsewhere should end up matching nothing.